The ribbon's brush-set lookup is hard to read and inconsistent. Most element style code fetches a background brush provider through a method with the one-letter name `b`, while a few places use `Get` or `GetProvider` for what looks like the same lookup. Anyone reading or extending the style code has to guess what `b` means and whether the differently named calls behave differently. I'd like a single, clearly named way to get a brush provider for a `StyleBrush` from a brush set, used the same way by every ribbon element, with no visual or behavioral change.

Today the style-resolution code for ribbon elements sets `BackBrushProvider` from `BrushSet.b(StyleBrush.X)` almost everywhere. In this file that covers the progress bar's "ProgressBarProgress" branch, which picks between status and ribbon progress brushes by `IsLabelHidden` and `IsEnabled`. It also covers the radio button's check mark, chosen by disabled, pressed, hot or plain state, and the check box background, where each state pairs a `colorSet.GetBrush` border with a brush provider. The logic is fine. The problem is the name. `b` says nothing, and next to the well-named `colorSet.GetBrush` it reads like a mistake.

The inconsistency makes it worse. The app menu drop-down pane calls `BrushSet.GetProvider(StyleBrush.AppButtonPressed)`. The vertical and horizontal scroll drop-down panes call `BrushSet.Get(StyleBrush.Hot)`. All of them assign the result to `BackBrushProvider`, so all three names appear to mean "give me the brush provider for this style brush". I still need to check the brush set class to confirm the three really are the same operation and not overloads with different caching or fallback behavior. If they differ, folding them together would change rendering, and I'd want to know that before merging them.

I'm settling on `GetBrushProvider`. It names what comes back, which is a provider assigned to a property called `BackBrushProvider`, and not a brush. It also sits naturally beside `GetBrush` on the color set. I considered keeping `GetProvider`, since one caller already uses it. But it is vaguer, and it doesn't say what kind of provider. `Get` is vaguer still. I also considered keeping `b` and adding a well-named alias. That would leave two names for one thing, which is the very problem here, so I'd rather rename and update every caller in one pass.

The scope is mechanical but wide. Besides the progress bar and radio button in this file, the calls to change are in:
- the gallery filter drop-down
- the group container
- the tab scroll area
- the menu header
- the backstage tab element
- the calendar host
- the gallery item styling
- the group button styling
- the scroll drop-down panes
- the app menu pane

Other call sites probably exist in files I haven't opened yet. I'll search the project for every reference to the old names and let the compiler catch stragglers, since a removed or renamed method fails the build loudly. Note that the three old names behave differently under a search. `b` is too short to grep reliably, so the build is the real check. `Get` and `GetProvider` can be searched for directly.

Edge cases are few because the branching stays as it is. The radio mark still only gets a brush when `CheckButton.Checked`, with disabled checked first, then pressed, then hot. The check box still falls back to the plain `StyleBrush.CheckBox`. The progress bar keeps its four-way choice. The one risk is if the brush set's lookup is reached through reflection, theme serialization, or a public API surface that outside code depends on. That deserves a look before the old names disappear.

For tests, what matters is that resolved styles are unchanged. For each state combination, a test should confirm that the provider assigned to `BackBrushProvider` is the same one the brush set returns for the expected `StyleBrush`. For example, the disabled progress bar with a hidden label should get `StatusDisabledProgress`, and a pressed, checked radio button should get `RadioMarkPressed`. Comparing against the brush set directly pins the mapping without depending on pixel output.